In the VC plot form, the per-row road combo is filled from the wrong list. It uses the roads-and-alignments cover list, so users cannot pick the chainage lists that belong to that row's road. Each row should offer that road's chainage lists, as the road plot form is meant to.

In clsfrmObjectVCPlotCSD, each grid row gets its own DataGridViewComboBoxCell. Its items come from comboDict.findcombo, keyed by a prefix joined to the row's design string. At that point the design string holds the road's GUID, because readfromform ended with NamesToGUID. The prefix in use is comboSpecial.roadsAndAlignmentsCove11. That is the wrong combo family for this cell, which should list the chainage lists of that particular road. The fix is to build the key with comboSpecial.chainageList11 and leave the rest unchanged: the GUID suffix, returnDisplayList(True), and the ignoreEvents guard.

The road plot form has the same fault, using roadNamesDesignRoadsData for its chainage column, so I am correcting it the same way for consistency. Because the suffix is a GUID, I still need to check that the chainage-list combos are registered under the GUID and not the display name. Otherwise findcombo may return nothing, or throw. A test should load a drawing with two roads that have different chainage lists and confirm that each row's cell shows only its own road's lists.